The handler that reacts to a transaction picked in the transaction browser takes a parameter called `a`. The name says nothing about what the value is, and that makes the offset logic hard to follow. It should get a descriptive name, consistent with the similar handler in the companion receiving form.

In frmReturnGoods, SelectedTransaction receives a string `a` from the static browser event. It parses that string, adds one, and calls getReceivingTransaction with "DESC", so the picked number itself loads. The surrounding comment already explains the offset and the activeForm gating. Only the parameter name hides the fact that `a` is a transaction number. I'm renaming it to transNum, the same name I'm giving the matching handler in the other form, so the two stay parallel. I'm not adding a guard for "0" here, even though the other form has one, because this is purely a rename and the logic stays untouched.

The rename is local to the method body. The event subscription binds by delegate signature, not by parameter name, so the wiring probably needs no change, though it is worth a quick look. Behaviour is identical. A test, if one exists, should still confirm that picking 57 sends "58" with "DESC" and loads 57, and that an inactive form ignores the event.